Building the tool editor, or any menu or button with an icon, fails in this build because the icon art is not embedded. Loading a missing icon resource stops the whole panel from being built. Missing icons should become blank, transparent placeholders of the right size instead, so the UI, such as the holder list with its add, remove and clear buttons, still comes up. Icons that are present should load exactly as they do today.

Both LoadIcon overloads in WidgetFactory build a resource name from two StringTable.gyy strings around the icon name and pass it straight to Eto.Drawing.Icon.FromResource. The first overload uses the executing assembly. The second passes a null assembly and then calls WithSize. Nothing checks whether the resource exists, so a missing one probably throws from FromResource. Every caller, such as the icon buttons the new ToolListPanel creates, then fails with it. I keep the name-building as it is, in a local, and ask the executing assembly's GetManifestResourceInfo for that name first. When it returns null, I return a new Eto.Drawing.Bitmap in Format32bppRgba: 16 by 16 for the plain overload, and size.Width by size.Height for the sized one. That way the layout keeps the footprint it expects.

I check up front rather than wrapping FromResource in a catch. A catch would also swallow real decoding errors, and the existence check makes the fallback explicit. One subtlety: the sized overload checks the executing assembly but still loads with a null assembly. If Eto resolves null to some other assembly, the check and the load could disagree, so that needs a look. Callers that only display the image should be fine with a Bitmap where they got an Icon before, but anything that expects the Icon type probably needs checking. A test should pin down that an unknown icon name returns a bitmap of 16 by 16, or of the requested size, without throwing, and that an embedded icon still loads.